The delivery loaders that set the mobile display date still test the delivery type against a separate `EnumTypeLivraison` enum. Other loaders read the same `l.type` column through `Livraisons.TypeLivraison`. These duplicate enums are being retired across the entities layer, so this file should use the shared delivery-type enum. The dates shown on mobile must stay exactly as they are.

In three loaders, each row's `DateMobile` depends on column 12, `l.type`. When that value equals `(short)EnumTypeLivraison.BonCommande`, the row takes `DateLivraison`. Otherwise it gets another date, which the comments describe as the delivery's own date. Elsewhere in the entities layer, queries already bind `Livraisons.TypeLivraison` values, such as `livraison`, `livraisonAvantInstallation` and `installation`, as parameters against the same column. Keeping a second enum for one code means two definitions that can drift apart. It also blocks removing the old type, since the neighbouring files are moving onto canonical enums too.

Under the shared enum, the purchase-order case corresponds to `livraisonAvantInstallation`. I am replacing the constant in all three spots with that member and keeping the `(short)` cast that the comparison with `GetInt16(12)` already had. I still need to confirm that `livraisonAvantInstallation` has the same integer value that `BonCommande` had. If it does not, rows of the old and the new type would silently switch date sources. The comments still say "purchase orders", which may now read oddly next to the new name. A test should load rows of each delivery type and check that only this type gets `DateLivraison` as `DateMobile`, in all three loaders.